Across the codebase, id-list properties carry an odd "Pelrimex" suffix where "Ids" is meant, for example StateRowPelrimex on the work schedule row-state filter. The names are confusing and hard to search. They should read as plain id lists, everywhere they appear, without changing behaviour.

The work schedule row-state filter exposes StateRowPelrimex, a List<int> that starts empty so callers can skip null checks. The conversion method copies it, together with GroupIdAndType, into WorkScheduleRowStateFilterDAL. The data access layer then turns a non-empty list into an "AND (id IN …)" clause through the sql in-part helper. The suffix is unclear and doesn't say what the list holds. The sibling collections are named plainly, so I'm renaming this one to StateRowIds. I keep the empty-list initialiser and the null-conditional copy exactly as they are.

This is a rename only, so every reference has to move together. That covers the DAL filter, the query builder that checks IsNullOrEmpty, DeleteRowStates, BatchInsertAndSetItemPelrimex, and the many other cargo classes using the same suffix. The tests need updating too, such as the WorkScheduleFilters one that sets RowPelrimex and PositionPelrimex. Properties that reach clients through serialisation probably change their wire names, so front-end callers still need a look. A test should confirm the filter still restricts rows by id after the rename.